When the score tab is unselected, the view model gets its ViewModelUnboundEvent naming the tab page instead of the content page that was actually removed. View models that compare BoundedToPage against their own page never recognise the unbind. The event should name the removed content page.

In the TabPageUnselected handler for scoreTabPage, the code first dispatches a PageRemovedEvent addressed to e.ViewContentPage. It then dispatches a ViewModelUnboundEvent to scoreViewModel with BoundedToPage set to scoreTabPage, the tab wrapper. That does not match the page-pop path in the navigation service, which sets BoundedToPage to e.Page, the popped content page itself. A view model that checks BoundedToPage against the page it is bound to therefore gets the wrong page from the tab path.

The fix is to use e.ViewContentPage for BoundedToPage. The removal event already targets that page, so the two events agree. Everything else in the handler stays as it is.

Other tab pages that dispatch a ViewModelUnboundEvent probably follow the same pattern and need a look. A test should unselect the score tab and assert that the view model receives exactly one unbind, with BoundedToPage equal to the removed content page and not the tab page.